A merchant's proprietor with no hand-made look (no hair style and no person name set) should get a varied appearance whenever its NPC type keeps a shop. Today that check still asks whether the merchant's kind is something other than a pawn. It should follow the merchant data's own notion of whether a shop is kept, so the right proprietors vary.

`MerchantLooks.Varies` decides whether a proprietor's look is generated. It returns true when the type's `Merchant.Kind` is anything but `NpcKind.Pawn`, and the design is either missing or has a blank `HairStyle` and a blank `PersonName`. That ties "is this a shopkeeper" to the NPC kind enum, with pawn standing for "not the shop's own type". The merchant block's `Kind` is now to be read as a `MerchantKind`, where `None` means the type keeps no shop. So the old comparison either stops compiling or asks the wrong question.

I change the test to `is not MerchantKind.None` and reword the summary to match. I leave the design clause alone: a hand-set hair style or name still wins. Every other reader of `Merchant.Kind` that compares against `NpcKind` values probably needs the same update, and that still needs a look. Serialized blueprint data may also need migrating.

A test should check three cases. A type whose merchant kind is `None` never varies. A shop type with a null design varies. A shop type with a design that has hair or a name set does not vary.